Several viewer problems show up when a connection drops or the app closes. Buttons like Start, mode switches, calibration toggles, OTA, factory reset and the reconnect timer can fire their background work again while an earlier run is still going, because the app never notices the run already in flight. An active recording cannot be stopped once streaming has stopped, and closing the window leaves it unfinished. After a failed or timed-out connection attempt, the UI does not show that the app is still trying to reconnect. All of these should behave correctly.

The helper runTask takes a Task and an Action and switches on task.Status to decide whether to launch the action. Every caller passes one of the form's Task fields: startTask, connectTask, OTATask, factoryTask, the calibration tasks and others. I expect the body starts a new task and assigns it to the parameter when the old one is finished or was never started. It needs a look to confirm. If so, that assignment only changes a local copy, because the parameter is passed by value. The field keeps the original Task, so on the next click the switch sees the same stale status. The guard against overlapping runs then does nothing, and a quick double click or the reconnect timer can start the same work twice.

The narrowest fix is to pass the field by ref, so whatever runTask stores lands back in the field. I could make runTask return the new Task and have each caller assign it. But that needs a change at every call site, and a forgotten assignment would bring back the same bug without any error. With ref, every caller has to change its call, so the compiler finds them all: btnStart_Click, both mode handlers, the OTA start and cancel buttons, factory reset, both calibration toggles, the force-update dialog, and dispatcherTimer_Tick. These fields are probably touched only on the UI thread, so ref should not add new races. It is still worth checking that nothing else reassigns them from a worker.

startRecording checks isStarted before it does anything. That makes sense when starting a recording, but it also blocks stopping one. If streaming stops, or the device disconnects, while a recording is open, startRecording(false) is skipped and the recording never closes properly. I am relaxing the guard to isStarted || isRecording. A stop can then always go through when there is something to stop. A start still needs isStarted, since isRecording is false in that case. I should check that the start branch does not rely on isStarted in a way the new condition gets around. One example would be calling startRecording(true) while isRecording is already true.

For MetroWindow_Closing, the handler may set e.Cancel after asking the user. After those decisions, if the window is really closing and a recording is active, I call startRecording(false) so the data is finalized. Doing this only when !e.Cancel keeps a cancelled close from silently ending the user's recording.

In the connect result handling, the Failed and Timedout branches log that a reconnect will follow in 3 seconds. The Failed branch also calls onConnect(false), which probably resets the UI to disconnected. Neither branch puts the UI back into the connecting state, so the screen looks idle while the timer keeps retrying. Calling setUIConnecting(true) in both branches, after onConnect in the Failed case, matches the message in the log.

For tests, I want to confirm that a second runTask call while the first task is still running does not start the action again. I also want to confirm that a second call after it completes does start it. Both cases depend on the field changing after the first call. I would check that stopping a recording works after isStarted becomes false, and that closing the window stops an active recording only when the close is not cancelled. Finally, I would check that after a failed or timed-out connect the UI is in the connecting state.